The artifact UI frames use unreadable member names such as cpe, etn, cpb and App.ࠎ.ࡔ, so they are hard to follow. The wear frame is the odd one out: it closes by a different field than its sibling frames. Readable names are wanted across these frames, and the wear frame should close itself reliably by its own id.

Right now the ArtifactWearFrame constructor sets cpe to true, and the close handler calls App.ࠎ.ࡔ.DeActive(this.cpb, false). A comment there notes that the other artifact frames close by etn instead. It is unclear what cpb holds. If it is not the id the frame was registered under, the close button may deactivate the wrong frame or none at all. The sibling frames are moving to the readable names isLogicFrame, App.Instance.GUIFrameMgr and FrameID. Other frames already pass FrameID or a GUIFrameID value to DeActive.

I will make the wear frame match them: set isLogicFrame in the constructor, and close through GUIFrameMgr.DeActive(this.FrameID, false). Keeping cpb would preserve a special case that no sibling shares. Passing a fixed number the way ArenaShopFrame uses 752 would break if the frame were registered under a different id. The comment that still mentions cpb and etn needs a look so it stays accurate. A test should open the wear frame, send the close message, and check that the frame with this frame's own id is deactivated.